Several places in the CCWMediator product-classification and config-item code cast a device to IDevice only to read its Name, although the variable's own type already exposes Name. The redundant casts add noise and may raise redundant-cast warnings. Remove them so these reads are plainer, while product type, part numbers, service matching and UCSS durations stay exactly as they are.

In four spots, `((IDevice) dev).Name` or `((IDevice) serviceDevice).Name` is used. They feed the spare-line check, where a trailing '=' on a software item's name marks `ProductType.SpareLine`. They also set `item.PartNumber` on the new `BeldeTia.ConfigItem`, supply `strName` for the comparison with `si.ProductName`, and pass the name to `UcssDurationFileParser.GetDurationInYears`. Since nothing else in the project changes with this, the declared type of `dev` and `serviceDevice` must already compile with a plain `.Name`, so the cast does no work there. I'm keeping the casts on `GetItemType()` and `Price`, because I can't assume those members are reachable without going through IDevice. Broadening this into a blanket cast removal would be guesswork.

The one case to check is whether the declared type has its own `Name` that hides or differs from `IDevice.Name`, for example a `new` member or an explicit interface implementation returning something else. Then dropping the cast would change which value is read. I'll confirm that the two resolve to the same property before making the change. Tests should pin the behaviour down. A software item whose name ends in '=' should still be classified as a spare line. `PartNumber` should equal the device name. Primary service lookup should still match on `ProductName`. A UCSS device should still get its duration from its name.